Elements on a locked layer can still be selected, which defeats the point of locking a layer. Whether an element is selectable should depend on two things only: it is visible and it is not on a locked layer. The separate "Select" capability flag adds nothing and can be dropped from the capability set. Unused members should go as well: the invalidation suspend/resume helpers, the interactive-drag state on element points, and several unused accessors.

Today `CanSelect` returns true when the `Select` bit is present in `Capabilities` and the element is `Visible`. It never looks at the element's `layers`, so an element on a locked layer can still be selected. I want the rule to be "visible, and either no layer collection or one that isn't `Locked`". A null `layers` has to count as unlocked, otherwise free-standing elements become unselectable. With the flag gone from the rule, `Select = 0x800` can leave `ElementCapabilities` and `All`. The other members keep their explicit hex values, so stored flag combinations still decode the same way and only that one bit goes unused. Anything that still sets or tests `Select` needs a look. Elements that used to clear that bit to opt out of selection will now be selectable, which is a change in behaviour.

In the same pass I drop dead weight. The `invalidateSuspended` counter and `SuspendInvalidate`/`ResumeInvalidate` go, and `Invalidate` then checks only `EventsSuspended`. Derived classes that call the helpers probably don't exist, but I'll check. Element points lose their drag-tracking fields and `IsMovingInteractively`, and `StartInteractiveMove` instead invalidates the owner when there is one. Tests should pin down four cases: a hidden element is not selectable, a visible element on a locked layer is not, a visible element with a null layer collection is, and a visible element on an unlocked layer is.